A few local names in the mooring and material code say nothing useful or the wrong thing. The texture tiling factor is called `key`, and the boat lookup goes through a `child` temporary used only once. Readers should be able to tell at a glance what each value is, with no change in behaviour.

When the material is prepared, the code stores 2.5 in a float named `key` and feeds it to `mainTextureScale`. The comment above it already calls this value "the tiling", so `key` only misleads, as if it were a lookup or cache key. Renaming it to `tiling` matches the comment and its 0.4 units per repeat. In the mooring check, `Transform child = h.transform` exists only so the next line can read `child.parent`. I'm folding that into `Transform boat = h.transform.parent` to drop a name that adds nothing. The null check on `boat` and the rest of the path stay as they are.

These are pure renames and an inlined temporary, so there are no edge cases beyond keeping the same values flowing. Another file gets the same kind of cleanup at the same time, where `wood` becomes `scale` for the lossy scale. No test should change. Existing behaviour around tiling at 2.5 and the parent-null early return should still pass unchanged.